The generated protocol message classes are scattered across several namespaces: Gs.Protocol, Client.GameData, Msg and Haremin.Proto.Msg. Code that uses S_Nquest, its trigger, objective and reward types, or messages such as S_BattleArea and DatingZoneInfo has to know which namespace each one lives in. Shared types like GameDataType are reached through different qualified paths in different files. I want all of these message types declared at the global namespace, and referred to that way, so every caller names them the same way. Wire format and public members must not change.

Today the S_Nquest message and its nested Builder sit inside a namespace Gs.Protocol block. Every cross-type reference is written fully qualified as global::Gs.Protocol.Something. That covers the static constructor touching GameDataType.Descriptor, the Script field of type QuestScriptInfo, the repeated Trigger and Objective lists, the Reward field, DefaultInstanceForType, the default-instance check in MergeFrom, the parse cases and all Builder setters and mergers. Sibling generated files follow the same pattern with their own roots: Client.GameData for S_BattleArea and S_Race, Msg for DatingZoneInfo and DatingPlaceInfo, and a nested Haremin.Proto with Msg for the MemoryState holder.

The problem is the namespaces themselves. The same logical set of messages is split under unrelated roots, and GameDataType is reached as global::Gs.Protocol.GameDataType here but as global::Client.GameData.GameDataType elsewhere. I want one flat home for all of them, the global namespace. Then a type is named the same everywhere, and callers need no using directive to reach it.

Deleting the namespace line and its closing brace is not enough. Every global::Gs.Protocol. prefix would then point at a namespace that no longer exists, and the build would fail. I could keep the namespaces and add using directives or aliases in consumers. That leaves the inconsistency in place and only hides it. So I drop the wrapper and rewrite each qualified reference to global::TypeName, in the field types, generic arguments, foreach loops, ReadMessageArray calls and the CreateBuilder/MergeFrom chains in MergeScript and MergeReward. Unqualified uses such as S_Nquest inside its own class need no change.

The main risk is name collisions once everything shares the global namespace. GameDataType is the clearest case. This file and the S_BattleArea file both now expect a single global::GameDataType, so I still need to check that exactly one definition survives and that its descriptor covers what both static constructors need. The same applies to any other message name that exists in more than one of the old namespaces. Leftover indentation from the removed block is cosmetic. What matters is that the #region Messages block and the trailing #endregion stay balanced after the closing brace goes.

Other code has to change along with this. The referenced types must move too: QuestScriptInfo, S_NquestTrigger, S_NquestObjective, S_NquestReward and GameDataType are probably in other generated files that need the same treatment. Hand-written code with using Gs.Protocol;, using Client.GameData; or using Msg; will fail to compile once those namespaces are empty, so those directives must go. Any code that looks types up by full name through reflection or string keys needs a look as well. The field numbers (19, 50, 51, 52) and the parse tags (154, 402, 410, 418) stay as they are, so serialized data is unaffected.

A test should build an S_Nquest with a script, several triggers and objectives, and a reward. It should serialize it and parse it back, and check each field and list count. It should confirm that MergeFrom with S_Nquest.DefaultInstance returns the builder unchanged. It should check that MergeScript and MergeReward merge into an existing sub-message rather than replacing it. A simple check that typeof(S_Nquest).FullName is just "S_Nquest" pins the namespace move itself. The whole solution compiling without any of the removed using directives is the broader check.